The edge path point collection in namespace W3 cannot be read at a glance. It refers to the bend list and its links through names that carry no meaning: gXEE for the bend count, JXEm and yXEA for the first and last bends, TXA6 and cXAB for a bend's next and previous neighbours, and qmO and cml for the cursor and enumerator types. Its own doc comment on Count even explains the value in terms of gXEE. Anyone working on path traversal has to keep a private glossary in their head. The code should say what it means, with no change in behaviour, and should match the descriptive names now used elsewhere in the layout code.

The collection presents an edge's path as the source point, then the bends, then the target point. Count returns the bend count plus two. The indexer returns First at index zero and Last when the index equals the bend count plus one. The successor and predecessor lookups handle the ends by hand. From the first point, the code moves to the list's head bend, or to Last if there are no bends. From the last point, it moves to the tail bend, or to First. Between bends, it follows each bend's forward and backward link. The logic is fine. The problem is that every member it touches has an unclear name. That includes the count and the head and tail bends of edge.auxData.bends, the neighbour links on a bend, and the generic cursor and enumerator types returned by GetCursor and GetEnumerator.

I want to rename these to Count, First, Last, NextItem, PreviousItem, LinkedCursor and LinkedEnumerator, and reword the comments so they speak of "first bend", "last bend" and "the bend count". Another option is to leave the members as they are and only add comments at each use. But that spreads the glossary over every caller and still leaves the doc comment on Count pointing at a meaningless name. The segment collection in the same namespace builds the same cursor and enumerator types, so it needs the same update. The layout data helpers need the same style of naming, for example LoadData and DefaultValue. The renames belong on the bend list, the bend item and the generic types themselves. Any remaining references across the project still need a look so nothing keeps the old names.

One thing I need to watch is that First and Last on the bend list are different from this collection's own First and Last, which are the end points. Inside the successor and predecessor code, the bend list's members are always reached through edge.auxData.bends, so the two stay separate. The pattern checks against the Bend type on NextItem and PreviousItem must keep treating a non-bend or null neighbour as the end of the bend run.

Because this is a pure rename, tests should pin down behaviour that stays the same. With zero bends, Count is 2 and the source's successor is the target. With several bends, indexing, forward and backward walks, the cursor and the enumerator all yield source, bends in order, then target.